The EntryPointTests fixture carries three separate private fakes, one for the host operations, one for the terminal and one for the restaurant, plus a constructor that takes a terminal factory just so one test can make terminal lookup fail. That is more scaffolding than the tests need. I want a single, smaller host fake that can still be told to fail terminal lookup, with the same test behaviour as today.

Right now the constructor sets PluginContext.Operations to an Operations built with a lambda returning a new Terminal. FailingStartIsLoggedAndThePluginStillUnloads passes a lambda that throws InvalidOperationException("no terminal") instead. Operations forwards GetHostTerminal to that factory and builds a new Restaurant on every GetHostRestaurant call. Terminal carries a random Guid Id and the name "Bar 2". Restaurant carries "Cafe Central" and "D-17". The only reason for the Func<ITerminal> parameter is that one failing test, so a settable boolean on the fake does the same job with less code.

My plan is one class, Host, that implements IOperations, ITerminal and IRestaurant and returns itself from both getters. A Failing flag makes GetHostTerminal throw the same exception. The two interfaces both declare Name, so I make IRestaurant.Name an explicit implementation returning "Cafe Central" and keep the public Name as "Bar 2". That keeps both values as they are.

One difference is that the terminal Id is now fixed per Host instance rather than new on each GetHostTerminal call. That is probably harmless, but the assertions still need a look to confirm none rely on a fresh Id. Failing is checked on each call, so setting it after construction works. No production code changes, and the existing log assertions should still pass unchanged.